The grouping page of the grid designer has a private helper for moving a grouped column up or down, and it is misspelled "MoveGroupppedItem", with three p's. The typo shows up in its declaration, in the two button handlers and in a doc comment, and it makes the code harder to search and read. Please correct the spelling without changing how the designer behaves.

MoveGroupppedItem takes a list index and a shift. It reads the column through GridControl.GetGroupColumn(index) before the list changes, then moves it inside lbGroupped.BeginUpdate. btnUp_Click calls it with a shift of -1 and btnDown_Click with 1, each wrapped in BeginUpdate/EndUpdate inside try/finally. The summary on FillGrouppedColumns also names it. The helper is private, so renaming it to MoveGroupedItem should only touch this class: the declaration, the two call sites and that comment. I'll still search the project for the old spelling, in case it turns up in other places.

The name sits next to a more widespread spelling, "Groupped", in lbGroupped, lbGroupped_DrawItem and FillGrouppedColumns. I'm leaving those alone on purpose. lbGroupped is a designer control, so renaming it probably means editing generated designer code and event wiring, and that is a bigger and riskier job than this one. So I'm only fixing the triple p. No behaviour changes, so a clean build is the main check. If there are existing tests that click the up and down buttons, they should still move the selected grouped column by one level.